When a guard fires and the shot's ray hits nothing, for example when aiming out into open space or past the edge of the level, the firing code still reads the raycast hit. That hit's transform is null, so reading its tag throws a null reference and the rest of the shot logic is aborted. Guards should be able to fire into empty space without errors. The tracer and muzzle flash should still spawn, and impact effects, hologram destruction and tracer stretching should happen only when the shot actually strikes something.

In GuardControl's firing branch, the guard jitters goalLook, spawns the tracer and the muzzle flash, and then calls Physics.Raycast from gun along the direction built from goalLook. The return value is thrown away. The code then reads hit.transform.tag to decide between destroying a hologram with bulletHitPlayerEffect and spawning bulletHitEffect. After that it uses hit.point to work out dist and stretch myTracer along x, then sets the tracer's z scale to 0.05. When the ray misses, hit is left at its default, so hit.transform is null and the tag check throws. The existing comment already points at this: the hit is used without checking the result.

My fix is to use Raycast's boolean as the guard and put everything that reads hit inside that branch: the tag check, both impact effects, the distance and both tracer scale changes. I'm leaving the tracer and muzzle flash creation before the raycast, so a miss still shows a shot visually. I considered keeping the tracer stretch outside the branch with some fallback length. But the code gives no maximum range to use, and hit.point on a miss is meaningless, so I'm not inventing one. On a miss the tracer keeps its prefab scale, which is probably acceptable.

Edge cases: a hit on an object with no special tag still takes the else path as before. dist is reused as a scratch value for the 0.05 z scale, and that behaviour stays the same. A test should fire a guard with nothing in the ray's path and confirm there is no exception and no impact effect, and that tracer and flash still appear. A second case should fire at a Hologram and confirm it is destroyed and the tracer length matches the hit distance. Nothing outside this block needs to change.